The camera roll logic in Update compares booleans against a throwaway local variable set to true before every check, on crashh.crash and on rollup. This makes simple conditions read oddly and hides intent. The checks should read directly, with no change to how the camera rolls or reacts to a crash.

Update currently declares a local bool b = true and then writes every flag test as a comparison against it: crashh.crash == b, and rollup == b in both the stepping logic and the finger-down block. Since b is always true, each comparison is equivalent to testing the flag itself. The extra variable adds nothing and makes a reader wonder whether b might ever change. I'll drop b and test crashh.crash and rollup directly. I considered writing == true instead, but that keeps the same noise in a different form, so plain truthiness is clearer.

Behaviour must stay identical. A crash still pins roll at 270, roll still steps one degree toward 310 or 350 depending on rollup, and the flips around 320 and 340 while buteeng.IsFingerDown() or the A key is held are untouched. I need to make sure no other use of b remains in this method, or it would fail to compile. A test should confirm the roll values per frame are unchanged under crash, idle and held input.